The sales-order form builds the schema of its line-item table, detVentas, by hand inside the form, and the other sales forms do the same for their card, credit-note, instalment and quote tables. Because these schemas live inside form code, they cannot be checked or reused without opening the form. I want each table's shape defined once, outside the form logic, and the sales-order form should get exactly the same table it gets today. That means the same table name, the same columns in the same order, and the same column types, so grid styling and merge code keep working.

Today MakeTable in VentasOrdenes creates a DataTable named "detVentas". It has a one-based Lin column of type Int64, followed by seventeen String columns. In order, those are CodProducto, CodigoBarra, Descripcion, CodMonedaProducto, Cantidad, Precioventabruto, Precioventaneto, Precioventalista, Costopromedio, UltimoCosto, PorIva, PorDesc, Porcencomi, Descuento, Exenta, Gravada and Iva. It sets no primary key. The whole schema is written out column by column inside the form, which is the only reason the form has to exist before anyone can inspect the table.

I plan to have MakeTable only assign detVentas from a shared builder that returns a fully set-up table. I am not keeping the inline column list and just tidying it, because the same pattern repeats in VentasPunto and VentasSalon. One place per schema lets all of them be checked the same way. MakeDataStyle in this form is being reworked alongside, so its grid style also has to keep agreeing with whatever the builder returns.

Some details are easy to lose. The grid style is matched through MappingName "detVentas", so the table name must stay exactly that, or the style silently stops applying. The merge code looks up "CODIGOBARRA" and relies on case-insensitive column lookup, so the column must keep its name CodigoBarra. Grid rows are addressed by position, so nothing in the builder should add sorting or reorder rows. Several columns that look numeric are String today, and the builder must not change that: code elsewhere probably assigns and reads them as text. Unlike the VentasPunto tables, this table has no primary key, and it must not gain one, because that could reject rows the form adds now.

A test should build the table without any form and check several things: the name is "detVentas", the column names and their order match the list above, Lin is Int64 and every other column is String, and there is no primary key. A second check should confirm that each call returns a new, empty table, since MakeTable is probably called again to reset the order lines.